The block writer's second header argument is named `totalNumBlocks`, but the value written in that position is meant to identify which block within a trace the record is. The name misleads anyone calling `Write` or reading the format into passing the total count. The public signature and the header writer should name the field for what it actually holds, so callers pass the right value.

Right now `Write` takes `traceNumber`, then `totalNumBlocks`, and passes both straight to `WriteHeader`. `WriteHeader` writes them as consecutive ints right after the trace number, ahead of `traceOffset_ms`, `blockOffset_ms` and `nPoints`. Each block also carries its own `blockOffset_ms` and the `isFirstBlockOfTrace`/`isLastBlockOfTrace` flags, so the header is per block. That means the slot after the trace number reads as this block's index, not a total. The behaviour is fine; the name is what's wrong, and a caller reading the signature could reasonably send the count. So I'm renaming the parameter to `blockNumber` in both methods and in the `bw.Write` call. The field order and types stay the same.

I'm not reordering fields or adding a separate total, because that would change the on-disk layout and break whatever reads these files. C# callers that pass the argument by position compile the same way afterwards. Any caller that uses a named argument `totalNumBlocks:` will break, and I still need to find those and check what value each call site actually supplies. If some site really does pass a total, that is a real bug to fix separately. A round-trip test should pin down that the int written right after the trace number equals the block index passed in.